After an in-app email/password login, the owned card count is not refreshed until the whole login sequence, including its prefs download, has finished. If that is slow or never completes, the count stays stale. It should be refreshed as soon as the login is submitted.

When the credentials are accepted, the code calls `zSystem.loginScript.SetCurrentUser` with the lower-cased email and password. It then starts a small wrapper coroutine, `LogInCards`. That wrapper yields on `multiScript.LoggingIn(false)` and only assigns `ownedCards = GetCards()` after the login coroutine ends. So any delay or stall in `LoggingIn` holds back the card count as well. I want the count to be independent of that. I'll start `LoggingIn(false)` as a fire-and-forget coroutine, assign `ownedCards` directly on the next line, and delete the wrapper, since nothing else in this class needs it.

The trade-off is that `GetCards()` now runs before the prefs download finishes. It reflects whatever card state is available locally at that moment. I still need to check whether `LoggingIn` or anything it triggers recounts the cards once the download lands. Otherwise the value could differ from the server-side state until the next refresh.

A test should pin down two things. First, `ownedCards` is assigned right after this login path runs, even when `LoggingIn` never completes. Second, `LoggingIn(false)` is still started exactly once.